The report windows fill their date pickers by writing date text into them, so a date's meaning depends on how the picker reads that text. Here, the title's first d/d/d group should set both pickers' dates directly, so the default is still a single day, and a title without a date should be reported as an error.

Today the load code takes the first d/d/d match from the title and assigns it to the Text of both dateTimePicker1 and dateTimePicker2. That leaves the conversion to the picker's own text handling. If the regex finds nothing, Match.Value is an empty string, and the picker probably just falls back to a default date instead of failing, so the single-day range quietly becomes some other day. The session-based windows are getting the same treatment: they pass the stored StartDate and EndDate through Convert.ToDateTime into Value instead of ToString into Text. I want this file to match them.

I'll set Value from Convert.ToDateTime(match1.Value) for both pickers. That parse still uses the current culture, so dd/MM against MM/dd is unchanged here. An empty match now throws into the existing general catch, which reports it, and the counter list is skipped, so the comment needs updating. A test should open the window with a title date past the 12th and check that both pickers hold that exact day.